Several names in the Dino Hatchery game code are misspelled or misleading. One example is the failure-star calculation, which stores the share of correct answers in a variable named "precent". Other code around the stage flow has similar problems. These names should be renamed so they state what they mean. The game's behaviour must stay exactly the same.

In the failure branch of the stage-result code, the star count is set from the share of correct answers. That share is CorrectCount divided by AllAnswerCount, cast to float. A rate of 0.3 or below gives 0 stars, and a rate of 0.65 or below gives 1. The local holding this value is called "precent", which is both a misspelling and wrong, because the value is a fraction between 0 and 1, not a percent. I'll rename it to correctRate. Renaming it to "percent" would keep the wrong impression, since the thresholds compare against 0.3f and 0.65f rather than 30 and 65.

This is a pure rename. The division, the float cast and the <= comparisons all stay exactly as they are, so the star boundaries don't move. The same cleanup applies elsewhere: IsCorretionTimer becomes IsCorrectionTimer at every use. The property declaration probably needs the same rename in the state class. Existing tests should pass unchanged. Any test of the star count only needs to confirm that the rates at and around 0.3 and 0.65 give the same stars as before.